When a downloader reports connectivity status under a device short name that doesn't match any known device, AddDeviceConnectivityStatus still writes a log row, tied to device id 0. Unknown device names should be ignored, with nothing recorded, so the connectivity logs only hold entries for real devices.

Right now the web method formats the server time and calls GetDeviceIdByName to resolve DeviceSName into intDeviceId. It then resets objErrorObj and calls AddDeviceConnectivityStatus no matter what the lookup returned. If the name doesn't resolve, intDeviceId stays at its initial 0, or the lookup reports an error in objErrorObj.Message. In both cases the error is thrown away and a row is inserted against id 0. I'll check the lookup result right after the call. If the message is non-empty or the id is still 0, I return early. The check has to run before objErrorObj is recreated, because that is the only moment the lookup's error is still readable.

The method returns nothing, so a plain return is enough. I won't add a fault, since that would change what existing callers see. The test should make one call with a nonexistent name and a unique status, then assert that the count of DeviceConnectivityLogs rows with that status is zero. The existing test for a known device keeps covering the normal path.